In the document factory, GetDocumentType and CreateDocument both keep the lower-cased file extension in a local variable called "text". That name says nothing about what the variable holds, so the ".ddoc" check is harder to read than it should be. Rename it to describe its contents. Behaviour must stay exactly the same.

Both methods start the same way. They set a local string to empty. If ServiceManager.Documents.IsFileDocument(filename) is true, they assign Path.GetExtension(filename).ToLower() to it. Then they compare it against ".ddoc". In GetDocumentType a match returns typeof(DesignDocument). In CreateDocument the comparison sits inside a try block and decides whether a design document is built. The variable is named "text", which hides that it only ever holds an extension or an empty string. I'm renaming it to "extension" in both methods. This matches the related cleanup of names such as "observer" to "graph" and "dependecnyInfo" to "dependencyInfo".

I could pull the shared extension lookup into a helper, but that changes structure. Here I only want a rename with no change in behaviour. Each variable is local to its method, so nothing outside needs updating. I still need to check that no later part of CreateDocument refers to "text". No new test is needed. The existing checks should still show that ".ddoc" files, including mixed-case names, resolve to DesignDocument, and that non-file documents fall through.